The GraphEditor class keeps several internal members under meaningless short names. The relax-thread field is called axz and the label colour is called axy. The static helpers that the inner classes use to reach the editor's fields have names from ayb through ayx. Nobody reading a call site can tell which field is being read or written, or whether a helper is a getter or a setter. I want every one of these members to have a name that says which field it touches and what it does. Public behaviour must stay exactly the same, and every caller across the partial class files must still compile.

At the moment GraphEditor keeps its running RelaxThread in a field named axz. startRelaxGraphData assigns it, stopRelaxGraphData null-checks it, and a property exposes it through a get and a set. The label colour sits in a static field named axy, which the static constructor sets to Color(246, 230, 139). The labelColor accessor returns it, and the label-drawing code passes it to setColor. On top of these there is a group of static one-liners, ayb through ayx, that the inner classes call to read or assign currentX, currentY, oldX, oldY, secondNode, graphEditorUpdateListener, rect1 through rect4, ctrlRect, ctrlPressOut, outPorts, inPorts, graphData and nodeShapeTable. The setters return the assigned value. The names give no hint of any of this, and for the pairs ayb/ayf and ayh/ayc you have to read the body to find out which one writes.

My plan is a straight rename. Getters become accessX, and setters become accessSetX, for example accessCurrentX, accessSetCurrentX, accessSetSecondNode and accessSetCtrlRect. The fields become currentRelaxThread and labelColorValue. I considered a bolder clean-up: dropping the helpers and letting the inner classes touch the fields directly, since in C# nested classes already have private access. That would mean rewriting many call sites inside the inner classes, which is a riskier edit, and I want this change to be a rename only. The helpers ayn through ayx also carry Synthetic modifier and LineNumberTable attributes. I leave those as they are, along with the setter-returns-value behaviour that callers may use inside larger expressions.

Because GraphEditor is spread across several partial files, the declarations, the property bodies, the static constructor, the start and stop methods and the painting code all have to change together. I also still need to check the inner classes in GraphEditor.6.cs and GraphEditor.7.cs, which probably call the old names, and update each of them. The build is the main check that nothing was missed. A test should confirm three things: labelColor still returns (246, 230, 139), starting and then stopping relaxation works, and stopping relaxation that was never started does nothing.